Two doc comments in the Module class mislead readers. The summary on InsertAt talks about "gm" when the parameter is named array. A comment above one Serialize overload says something about how the buffer address is passed that I can't confirm against the code. Make the docs accurate so nobody is misled.

The InsertAt(CN5ObjPtrArray* array, ...) summary says it "treats gm as a CPtrArray". There is no gm in that signature. The parameter is array, so the sentence is wrong as written. The fix is to rename the word in place, since the rest of the summary (forwarding to InsertPtrAt with an untyped newElement, nIndex and nCount) still describes the call.

The Serialize(VerticalObjArray* array, CArchive* archive) overload has a comment claiming that "this overload and the next two" pass the buffer address to the element routine as a plain int. The portion of the body I have open only tests a flag at offset 24 of the archive and writes the count at offset 8 of the array. Nothing there shows the buffer address being passed anywhere. The claim also depends on overload order, which breaks silently if the overloads get reordered. I'd rather drop the comment than keep something I can't verify; I could check the next two overloads and rewrite it instead, but removing it is the safer edit. Neither change touches executable code, so there is nothing for a test to pin down.